The test harnesses copy the same scene plumbing. They each build the child-list button prefab and its pool, and they each find a child's row by its Name text. The parental gate test has its own loop for this, and ChildrenTests has its own version too. These copies can drift apart. They should share one definition, so the tests stay consistent and a change to the row layout is made in one place.

In the parental gate test, the local Row helper walks pgChildObjectContainer. It skips inactive children and compares the text of the first child under each child's Name. If nothing matches, it throws InvalidOperationException. ChildrenTests has the same lookup over playerButtonContainer, written with LINQ and Single. ChildrenMenu and AvatarScene each build the PlayerButton prefab by hand. AvatarScene also creates the pool and sets its prefab. In ChildrenMenu, the button goes through Pool(...), and what that helper does still needs a look. I'm moving both pieces into static helpers on ChildrenMenu and calling them from every site.

I'm keeping the LINQ form, Rows plus Single, rather than the loop, so there is one behaviour. One edge case shifts in the gate test. A missing name now makes Single throw InvalidOperationException with no name in the message. Two rows with the same name also throw now, where the loop took the first match. The existing assertions should still pass, with Noam and Tal found and their slider values applied.